Equality checks on query builder conditions throw a NullReferenceException when a condition's Value is null, for example when comparing two conditions on the same column where the left one holds a null value. Comparing conditions should never crash. Two null values should count as equal, and a null value should count as unequal to any non-null one.

In this file, the Equals overrides of several condition types compare Column first and then call Value.Equals(other.Value). Some of them also check IsCaseInsensitive. If the columns match and this instance's Value is null, the call on a null reference throws. So putting a null-valued condition into a set or dictionary, or just comparing two of them, can crash. The same pattern appears in other condition classes across the QueryBuilder namespace, so they all need the same fix for behaviour to stay consistent.

I'll switch to the static object.Equals(Value, other.Value). It handles either side being null and otherwise defers to the instance Equals. That keeps the existing type-strict semantics the comments describe: a boxed int 1 still differs from a long 1. I won't normalize numeric types here, because that would change the behaviour the comments document. Tests should cover null==null, null vs non-null in both directions, and int vs long staying unequal. I still need to check whether GetHashCode handles a null Value, so that hashing stays consistent with Equals.